Importing from an SA 2020 export loses data. A species whose yield table is left blank, which the species form allows, is quietly missing from the new folder after a project-and-lexicon import. Importing a lexicon on its own, which has no table-set row, fails outright instead of creating the folder. Both imports should bring every species from the source folder into the target folder, with or without a yield table. A lexicon-only file should import cleanly into a new folder. Otherwise users lose species without any warning and cannot move a lexicon by itself.

The species upgrade in the SA22 import builds each new ClassesTreeSpecy from a LINQ query over the CSV rows. It joins the shadow and the mapped static species, then does left joins on the group and the board-foot and cubic-foot rules. The yield shadow, though, uses a plain inner join: `twoShadow.RulesYieldShadowId equals yld.Parent`. A species with no yield table has nothing in mappedShadows to match, so the join drops that row and nothing reports it. Its own comment says as much. This is a real loss, not a bad-data case, because the species form accepts a blank yield table.

The lexicon-only failure is in the log diameter and log length remap. It reads `shadowRecCached.FirstOrDefault().ClassesLogDiaShadowId` and the same for the length shadow. A lexicon CSV has no table-set row, so FirstOrDefault returns null and the member access throws before the `?? 0` fallback can apply.

For species, I'll turn the yield join into a group join with DefaultIfEmpty, in the same style the rule joins already use, and update the comment so it says the yield id is left null when there is no table. I still need to check how the select uses `yld`. Wherever it reads from `yld`, it has to cope with a null value now. I'm not making the static-species join a left join. A species with no static match really is unmapped, and dropping it is the existing, documented behaviour.

For the remap, a null-conditional on FirstOrDefault is enough. The getRemap argument becomes null, the result falls back to 0 for both ids, and the existing branch where both remapped ids match leaves the rows where they were matched. I could instead add an early return when there are no table-set rows, but that adds a separate path. Letting the existing 0 convention carry the case keeps one flow, and the comment can explain that a lexicon CSV gives 0 for both.

The tests need fixture data that exercises all of this. The test folder needs a second species, WH, and neither species gets a yield table. Both need a real StaticsSpeciesId, looked up from StaticSpecies by abbreviation, or the inner static-species join would drop them and the test would pass for the wrong reason. I'll also add a ClassesLogDia row so the log-diameter remap has something to act on. A small helper will list species abbreviations for a folder by name.

The assertions should pin down three things. After the project-and-lexicon import into F2, both DF and WH must be present. After exporting the entire lexicon, pointing the SA 2020 connection at that file, and importing it into F3 with the lexicon-only import, the call should return a positive count and F3 should again hold DF and WH. The extra species also changes the Pocket Easy export. hhtable.dat probably writes one S line per species, so the expected first columns become S, S, O, G. I'll update that expectation rather than drop the second species from the fixture.